A batch of defects in the shared controls and helper libraries goes unnoticed because nothing checks these behaviours. The flat button ignores its hover font and never hides its text when blinking. The string list loses the selection off-screen and selects rows when the scroll bar is clicked. The image grid trips over narrow widths, missing images and margins. Several helpers misbehave past nine grid columns, across year boundaries, on unversioned files, or by blocking the caller with a dialog. I want each of these behaviours pinned by a regression test so the fixes hold.

Most of these behaviours have no test today. The existing button test only checks colour. The string list test covers find, select and delete but not scrolling. The image grid test counts rows with comfortable sizes, and the glass test only renders into an image. The library tests check the simple cases of GetStringBetween, week numbers and files. The fixes probably live in the control and library sources. My job here is to state in tests what each one must now do, in terms a rendering or a public value can show.

For visual checks I'm adding a DarkCount helper that counts pixels with brightness under 0.3. Drawing a solid block character makes "text is drawn" a simple count. On the WebFlatBtn, raising OnMouseEnter and OnMouseUp must still fire the public events. After that, the 24-point OverTextFont must give more than four times the dark pixels of the 6-point normal font. With BlinkText on, one tick of the "BlinkTimer" must leave zero dark pixels. The same helper checks that ComboBoxEx draws a plain string item, and that a read-only ModComboBox still draws readable text for a selected item.

The string list test sizes ten 20-pixel rows into 60 pixels, so three rows fit and a scroll bar appears. Three Down keys from row 0 must land on row 3 with FirstIndexVisible at 1. SetVisibleItem(9) must give 7. A left click on the row that is already selected must not scroll. The tricky case is hovering a row and then clicking the bar at x=148. The click must scroll to the top without selecting anything, so the stale hover row must not count as a click target. Clear must reset both the selection and the first visible index.

For the image grid, a 30-pixel-wide viewer with 50-pixel images must still report two rows and render. It must also accept a null image. ToXmlString must round-trip a label with "&" and "<>" through a DataSet. Clear must drop SelectedId to -1. Vertical margins must count toward row height, so six images at 70 pixels each overflow 120 pixels and show the scroll bar. The left shadow must paint at pixel 1 of the control even when Location is offset, which checks that parent coordinates don't leak into painting. CharTabsCtrl.SetTabIndex called from code must invalidate the control.

The glass helper has one long argument list. Rather than duplicate it for the overload that paints onto a Graphics, I'm changing Glass to pick the VistaGlass overload by parameter count through reflection. It then prepends the surface when one is given, and the surface render must show the same bluish body. Other checks go into the existing tests:
- RoundRectangle with a right-only position leaves no spur at the rounded corner and draws the full left edge.
- GetLastVisibleColumnIndex and GetFirstVisibleColumnIndex compare display indexes as numbers across eleven columns.
- GetStringBetween handles a repeated piece, GetAlphaCharFromIndex(9) returns "i", and IsLetter accepts "Noël" but rejects "a1".
- IsInSameWeek separates dates a year apart but joins 31 December 2024 with 2 January 2025.
- GetOldStr under fr-FR does not count an anniversary that hasn't passed yet. I save the thread culture and restore it after the check.
- GetVersionStr returns "" for a plain text file.

The dialog cases run on a task with a 10-second wait, so a blocking message box fails the test instead of hanging it. Alongside this, the agenda scan test holds the connection open and requires the alarm timer to stay enabled afterwards, so a busy database only defers the scan.